The main window's "open documentation" and "open log file" actions do nothing useful on Linux. They try to launch the PDF or log file directly as if it were a program, so the user gets an error instead of seeing the file. Both should open the file in the desktop's default viewer, including when the working directory path contains spaces. The DGF/OQN status handling in the same window must also keep compiling and behaving as before after the parameter constants moved to their new home.

Today both handlers pass the full file path straight to Process.Start. The documentation handler builds it from _repTrav plus \doc\pivoine.pdf, and the log handler from _repTrav, the REP_LOG setting and sNomFicLog. That only works when the runtime hands the path to a shell that resolves the file association. On Linux the single-string overload probably tries to execute the file itself, which fails for a PDF or a text log. I will launch xdg-open and pass the path to it as the argument. I prefer that to turning on shell execution, because xdg-open is the standard way to ask the desktop to pick a viewer.

The argument goes through a command line, so the path needs double quotes around it. Otherwise a working directory containing spaces would be split into several arguments. The File.Exists checks stay in front of each call, so a missing file still shows the existing message box. The documentation call sits inside a try block. The log call has no try around it, so I should check how a failure to find xdg-open would surface there.

The status code in the form load and in the processing step compares against STATUT_DGF and STATUT_OQN. Those constants probably now live on ParametreIni, so the references have to follow. Renaming the type was likely needed because Parametre is now also a resource property name, which makes the old name ambiguous. The reflection-driven tests that set rdbDGF and run the processing steps should pin down that DGF maps to the right status value. A test with rdbOQN checked would cover the other branch.